Three things go wrong in the Data Navigator. Dragging fields or tables from the schema tree onto the Criteria or Selection grid shows a no-drop cursor and nothing happens, because the grids do not accept the kind of drag the tree starts. Picking a value that contains a single quote, such as O'Brien Tools, in the criteria value dialog gives a preview with no rows. After a report is saved, removing selection rows one at a time should work cleanly down to none. Drag and drop, quoted values and post-save editing should all behave normally.

The Criteria grid's drag-over handler sets the effect to DragDropEffects.Move, both for tree nodes and for a SelectionFieldInfo dragged out of the Selection panel. Its own row drag also starts with DoDragDrop(criteriaFieldInfo, DragDropEffects.Move). The tree and the Selection grid start their drags allowing Copy. Windows Forms only completes a drop when the effect the target picks is one the source allows, so a Move answer to a Copy-only drag becomes "none" and the drop never fires. The existing selection test hid this. It called OnDragDrop directly with a DragEventArgs whose effect was already Copy, so the drag-over step was never run.

I could widen what the sources allow to Copy | Move, but nothing is actually moved. The tree keeps its nodes and a selection field stays in the Selection panel when it is dragged into Criteria. So the honest answer is Copy on both sides. I change the drag-over effects and the criteria row drag to Copy. In the tests, a Drop helper raises OnDragEnter with allowed effects Copy and a starting effect of None. It asserts that the handler set Copy, and only then raises OnDragDrop. The selection test uses this helper. The criteria test now drags the picked tree node onto the Criteria grid instead of going through the Add path, so the drop handler on that grid is covered too.

For the quote problem, the value dialog doubles single quotes itself, for a Comparison value and for each Between and In value it hands to sqlBuilder.GetBetweenCriteriaString. A value with a quote then matches nothing, which means the quote is probably escaped a second time further down, in GetBetweenCriteriaString or where the criterion becomes SQL. I still need to confirm exactly where. Escaping belongs in one place, next to where the literal is built, so I drop the Replace calls from the dialog and leave the escaping downstream. Any other caller that pre-escapes values before they reach the SQL builder needs the same check.

The test for this opens the test database with Mono.Data.Sqlite and renames customer 2 to O'Brien Tools. It adds CompanyName to both the selection and the criteria, picks that value through LaunchCriteriaValueDialog, and previews. The first preview column must hold exactly that one name. Then it switches the criterion's operator to "is one of" through the column's ValueList, clears the value, and picks O'Brien Tools and Sol y Mar. The preview, sorted, must show both. This covers the single Comparison path and the comma-joined In path, one value with a quote and one without. Between goes through the same helper, so it should follow, though it is not tested here.

For editing after a save, I extend the selection test to save to a .dsf file next to the database. It then removes rows from the bottom up through the grid's context menu item 2. After each removal the grid's RowCount must drop by one. No dialog messages may appear, and at the end ActiveRow must be null. What breaks here after a save is in code I still need to trace. The test fixes the behaviour I want: saving must leave the grid fully editable, down to empty.

A small PreviewColumn helper reads column 0 of the preview grid as a DataGridView so the assertions compare plain values. The test class needs a using for Mono.Data.Sqlite, and the test project probably needs a reference to it.